The PSO sending tab enables its commands for the wrong PSO statuses. A PSO that has only been created can be sent, a PSO that the service already finished can be sent, paused or stopped again, and one paused by the service cannot be resumed or stopped. The status check is missing for PSOs whose status-request XML is formed or that the service paused. Continuing a paused PSO marks it as already sending. The accepted-documents count counts the wrong packet type. Buttons should follow the real PSO life cycle, so users can neither misfire a command nor get stuck.

The command guards in this view model look copy-pasted. GetPsoStatusCommand allows 150, 160, 190 and 220, but _160_АвтОтпрУспешЗавершСлужбой appears three times in its condition. The three status properties near the end also carry stray duplicates: one lists _110_ИдетАвтОтпрПакетов twice, and all three end with _160. The duplicates are probably placeholders where other statuses were meant. Because _160 means the service finished sending, it makes no sense in any of the start, pause or stop guards.

I work from the status machine the service follows. A user pause now sets _131_АвтОтпрПриостПольз. A finished transfer now sets _160. Removing every signature now drops the PSO to _010_СформXmlДляПСО. With that in mind, the first property should enable sending from _020_XmlДляПСОПодпЭЦП, which probably means a signed XML, instead of _000_ПСОСоздана. It should also accept _120_АвтОтпрПриостСлужбой next to _131, so a PSO paused by the service can be resumed. The second property, probably the pause guard, should cover _100, _110, _140_СформЗаявкаНаПродолжАвтОтпр and _141_АвтОтпрПродолжПольз. Those are the states where sending is requested or running. The third, probably behind StopSending_IsEnabled, should cover _110, _130, _131 and _120. For the status command, I replace the two extra _160 entries with _200_СтатусПСОвАИССформирована and _120. That lets the user query the status while the status request is in flight and after a service pause. I keep the existing order and style of each condition. That keeps the fix easy to compare with the state list, and it avoids building a lookup table the rest of the class doesn't use.

The continue branch also needs a fix. When an existing request is re-armed to _10_ОжидаетОтправки, the PSO is currently set straight to _110, as if packets were already going out. It should be set to _140_СформЗаявкаНаПродолжАвтОтпр, the "continue requested" state, and the service should move it on from there. Because _140 is now in the pause guard, the user can still pause right after asking to continue. The comment there still mentions SuccessPackRegister, so I rewrite it to match the new behaviour.

OkPackCnt is computed in two places, after the list is rebuilt and when the selected PSO changes. Both filter on PackageType.saveAcceptanceInventory. The accepted documents are the eo packets, so both places should use PackageType.eo and still require Принят_без_ошибок. I change both so the title doesn't flip between values depending on which path ran last. The count still covers only the packets currently listed, so it still depends on ShowAllPackets.

There are edge cases. A PSO whose signatures were all removed now sits at _010 and must not be sendable, and it isn't, because _010 is not among the statuses that enable sending. A PSO at _160 should allow only the status request. A null SelectedPso must keep every guard false, and the existing early returns and the null check in the status command already do that. I should still check that no other part of the project depends on the old _110 set on continue, or on _000 being sendable, for example a UI style or the service loop.

Tests should run each guard against every PsoStatusKind and check the exact set of statuses that enable it, including that _160 enables only the status request. They should also check that the status command is disabled while GettingStatus is true. For the count, a list that mixes eo and saveAcceptanceInventory packets with various results should count only the eo packets with Принят_без_ошибок. Continuing a paused PSO should leave it at _140 with its request at _10.